The test suite has grown many cases that check the same behaviour more than once, which makes it slower to read and maintain. Trim the redundant cases, including the formatting configuration test for omitted keys, while keeping one clear check of each behaviour.

The formatting configuration tests include a fact that reads a partial YAML document. The document sets opcodes case to lower, sets spacing afterCommas to false, and adds an unknownKey. The test compares the result with a FormattingConfiguration that has only those two values set. It also checks that an empty string reads as the default configuration. This runs alongside the opcode and tap tests being cut back in the same pass. I want the suite to keep one representative check per behaviour instead of several near-duplicates, so this fact goes.

The risk is that this is probably the only place that pins three things: unknown keys being tolerated, an empty document giving defaults, and partial sections merging with defaults. Before dropping it, I still need to look at whether other tests or the reader's own checks cover these. UnknownValueIsRefused stays, so rejecting a bad enum value is still covered. No production code changes here. The remaining tests in the file should still pass as they are.